Two tests in DimensTests each open the sizing screen the same way. They set Id_Tactual to the project, attach the idle handler that closes the modal windows, create and show frmDimensIni, and then clean up. That is the same nine-line block in both places. When one copy changes, the other will probably drift from it, and the tests become harder to read. The tests should state in one place how the sizing screen is opened for a given project id. Each test should then say only which project it sizes, and behaviour should stay exactly the same.

Right now FrmDimensIni_SizesCircuits_BalancesPhases_AndSumsGroupedPanels sets Id_Tactual = Projeto and opens the form. The helper function further down seeds AeleCir rows for its own Id and then does the same steps. In both, AddHandler Application.Idle points at Fechar so that frmDimensIni and any message boxes close themselves once they sit waiting. Frm_DimensIni is created and shown. The Finally block detaches the handler and sets Frm_DimensIni back to Nothing. The only difference between the two copies is which id goes into Id_Tactual.

I'll move that into one private shared sub that takes the id, so both callers become a single line. It sits next to Fechar, which it depends on. I considered folding the seeding or the reads into it too, but the callers differ there: one uses Semeia and reads with id 913, the other inserts its own circuits and returns a DataTable. So the shared part stops at opening and closing the form. Setting Id_Tactual belongs inside the helper, because the form reads it when it loads and the two must stay in step. The try/finally has to stay exactly as it is. If Show throws, the Idle handler must still be removed, or a leftover Fechar would close forms in later tests. Frm_DimensIni must still be cleared.

Other test classes are getting similar single-purpose helpers, so this matches their style. Nothing about assertions changes. The existing tests are the check: gbCalcSecao_Class must still be true after the first one, and the circuit rows read back must be the same. If both tests still pass unchanged, the extraction has kept the behaviour intact.